The LAN settings panel is hard to maintain because its controls are named after unrelated things. The IP address caption is `versionFieldLabel`, the dots between octets are `countryFieldLabel`, `rateFieldLabel` and `wepKeyFieldLabel`, and the gateway caption is `powerLabel`. The printer serial number display is `keyLabel`. The show/hide helpers are called "first", "second" and "third" group. Anyone reading the enable/disable code cannot tell which row a label belongs to. Rename these so each name matches the field it serves, with no change in on-screen behaviour.

The LAN section enables or disables each of three address rows according to three flags: `USBipAddress.itemEnabled`, `SubnetMask.itemEnabled` and `DefaultGateway.itemEnabled`. The else branch disables all three rows, clears them and hides them. Each row has a caption label, four octet boxes (`OctetBox1` to `OctetBox12`) and three dot labels between the boxes. The helpers `SetFirstGroupVisible`, `SetSecondGroupVisible` and probably `SetThirdGroupVisible` show or hide a whole row. The label fields, though, carry names like `versionFieldLabel`, `bandFieldLabel`, `speedFieldLabel` and `pinFieldLabel`. Nothing in those names ties them to IP address, subnet mask or gateway, so every call site has to be checked against the helper bodies.

I want names that say their role, and I map them from the visibility helpers, since those list each row's members. `versionFieldLabel` becomes `ipAddressLabel`. `countryFieldLabel`, `regionFieldLabel` and `modeFieldLabel` become `ipAddressDotLabel1` to `ipAddressDotLabel3`. `bandFieldLabel` becomes `subnetMaskLabel`. `rateFieldLabel`, `timeoutFieldLabel` and `speedFieldLabel` become `subnetMaskDotLabel1` to `subnetMaskDotLabel3`, following the order they are shown in. `powerLabel`, `pinFieldLabel` and `wepKeyFieldLabel` become `defaultGatewayLabel`, `defaultGatewayDotLabel1` and `defaultGatewayDotLabel2`. The helpers become `SetIpAddressVisible`, `SetSubnetMaskVisible` and `SetDefaultGatewayVisible`. `keyLabel`, which is cleared next to `currentSerialLabel`, becomes `printerSerialNumberLabel`. I have to keep `wepKeyFieldLabel` apart from the separate `wepKeyLabel`, which keeps its name.

A pure rename is the right scope. I could restructure the rows into a reusable user control or a loop over arrays of boxes. That would change the designer layout and tab order at the same time, and would mix a behaviour risk into what should be a readability step. Keeping the statements one-for-one means reviewers only need to check the mapping.

The rename exposes something odd. The IP address enable block sets `rateFieldLabel`, now `subnetMaskDotLabel1`, rather than the third IP dot, and the gateway block sets `speedFieldLabel`, now `subnetMaskDotLabel3`. So the final enabled state of those two subnet dots depends on statement order, which the existing comment already half-admits. I keep those assignments as they are here and update the comment to use the new name. I am not endorsing that wiring. It now stands out plainly and deserves its own fix, where a behaviour change can be reviewed on its own terms.

Other places need the same renames. The DHCP and operation-mode handlers call the three helpers. The reset/init path clears `keyLabel` and hides the groups. The input validation uses the caption labels' `Text` as the error message. The designer file and any resource keys for these controls probably need renaming too, and I still need to check for reflection or string-based lookups by control name. The third helper's body, with its third gateway dot label, also needs a look.

Tests should confirm that nothing observable changes. Toggling the DHCP mode to index 1 in operation mode 0 should hide all three rows. Mode 1 should show them. Each flag should enable exactly the same controls as before, including the two cross-row dots. A validation failure on an octet should still report the caption text of the right row. The serial number label should still be cleared on reset.